The factory methods on TIWReEntryOptions' nested helper, and on matching helpers across the library, carry an unreadable name instead of Create. Callers cannot find or call them naturally. They should be callable as Create with the same overloads and the same results.

The nested helper in TIWReEntryOptions exposes two virtual factory overloads under the name __n44d8890f883820620ec58307. One takes no arguments. The other takes AAutoSession, ACmd and AInvalidSession. Each one just news up a TIWReEntryOptions through the matching constructor and returns it as object. The bodies are fine. What needs fixing is the name, which is unclear and does not match the Create convention callers expect. Other helpers in the library, such as the TIWDBNavImages, TIWSessions and adapter request/response factories, get the same rename so that the whole factory family agrees. In IWVCLComponent there is a forwarding method with this name that only calls Create(AOwner). That forwarder gets deleted instead of renamed, because a renamed copy would collide with the existing Create.

I rename rather than adding a Create wrapper next to the old name. A wrapper would keep the odd name alive and would clash with the descendants that move to Create. The names have to match across the hierarchy, because several layout helpers override this method. If a base is renamed and an override is not, or the other way round, the build breaks, so every override has to move to Create together with its base. Any remaining callers of the old name probably need updating too. A test should call both Create overloads and check the result: it is a TIWReEntryOptions, and the three-argument form passes its arguments through to the constructor.